When a measurement arrives from the Elements Hub, the Measurement page should save exactly that measurement to the bundle, and nothing else. Rebuilding the batch from the current component selections can pick up unrelated tuples or come back empty. The page's trigger call also has to keep working with the hub service's current parameter names, so measurements can still be started from the page.

Right now the page has GetAllMeasurementComponentTuplesAsync. It walks MeasurementComponentSelectionService.StreamSelectionsAsync for the instrument type and scope and yields every selection's Measurement, silently skipping nulls. As a source for appending a hub result, that is wrong both ways. It can re-append tuples already in the selections, and the sequence may be empty even though the hub just delivered a result. The hub measurement event hands me a single MeasurementComponentMetaTuple. AppendMeasurementTuples takes an IAsyncEnumerable, so I'll wrap that one tuple in a tiny static async iterator that yields it. The trailing await Task.CompletedTask only keeps the async iterator from warning about having no await. I'm not keeping the selection-streaming helper; probably nothing else on the page still needs it, but I'll check the remaining callers.

The TriggerMeasurement call passes named arguments, so it must follow the hub service's parameter names: cancellationToken instead of ct, and profileId instead of measurementProfileIdentifier. A mismatch here fails to compile rather than misrouting. A test should pin down that one received hub measurement appends exactly one tuple, the received one, and that the profile identifier reaches the trigger.